Three test classes (the app-level secrets and messenger tests, the desktop messenger page tests, and the desktop password manager tests) each carry their own identical private helper that creates an account, gives it a fresh key pair, registers the public key on this device and makes it the default encryption identity. The copies can drift apart, and any new test class that needs a signed-in user with keys has to paste the helper yet again. I want one shared way for these tests to get such a signed-in identity, with the tests themselves behaving exactly as they do now.

Each of the three test classes has a private SignInAsync that calls _app.CreateAccountAsync("passphrase") and builds a UserKeyPair for the returned address with a 2048-bit key pair from TypeResolve.New<IAsymmetricFactory>(). It adds the matching UserPublicKey to KnownPublicKeys inside a using block, wraps the key pair in a LogOnIdentity with the same passphrase, sets it through Resolve.KnownIdentities.SetDefaultEncryptionIdentity and returns it. The bodies are the same line for line, and in the secrets class the copy has a summary comment that the others lack. Several tests call it twice, keeping the first identity as the receiver or share target and letting the second call leave its account as the signed-in sender.

The only thing each copy borrows from its class is _app, the shared test app fixture that already owns CreateAccountAsync, BaseUrl and the code store. That makes the fixture the natural home: every caller already holds it, and the helper is just the next step after account creation. I'll add it there as a public SignInWithKeyPairAsync, calling CreateAccountAsync directly, and move the summary comment with it. A common base test class would also work, but these classes already get their setup through the fixture, and a base class would tie their hierarchies together for one method. A static helper taking the fixture as a parameter would be possible too, but a fixture method reads more naturally at the call sites.

The behaviour has to stay exactly the same, because the tests lean on its side effects. The first identity's public key has to be in KnownPublicKeys, or sharing a secret or sending a message to it would probably fail. The last call has to win as the default encryption identity, so the second account acts as the sender. Moving the body unchanged keeps the passphrase, the key size, and the order of "register the key, then set the default" as they are. The method still works on global state through Resolve and TypeResolve, just as the private copies did. So it relies on each test class's constructor having already pointed Resolve.UserSettings.RestApiBaseUrl at the fixture and registered the needed types, which the desktop constructors do and the secrets class probably does as well.

In the three test classes I'll delete the private helper and replace every call with _app.SignInWithKeyPairAsync(). Their using of CyveZo.Core.Crypto.Asymmetric becomes dead, since IAsymmetricFactory was only referenced in the helper, so it goes, and the fixture's file gains it. I'll keep CyveZo.Core.Crypto in the test files, because LogOnIdentity is probably still referenced there for the returned identities, and I still need to check that nothing else in them used the removed namespace.

Any other test class in the solution with its own copy of this pattern still needs a look. It could switch to the shared method too, but I'm limiting this change to the three I know about.

No new test is needed, since this is a pure refactor. The existing tests cover the helper's contract: a new password reaches the server encrypted and is listed, a secret shared with the first account opens for it, a read-once message is read by its receiver and then gone, and the free-plan limits on secrets and messages still hold. If they pass unchanged against the shared method, the public key registration and the default identity switching are still right. A compile of all three projects will confirm the using cleanup.